After SetGrpAndItemID or SetQuantity is called on an estimate data object, evaluation still runs against the group/item IDs and quantity captured when its handler was first built. Later expression evaluations should reflect the newly set IDs and quantity, so that results are not computed from stale values.

Right now SetGrpAndItemID only assigns _grpID and _itemID, and SetQuantity only assigns _qty. Their doc comments even say that the existing handler keeps the old IDs and the quantity it captured at construction. EvalTOLHandler is built with a reference to this object, and it probably copies those values when it is constructed. So Eval, and anyone reading the Handler property, keeps working with outdated context. I could make the handler read the fields live, but that means reworking EvalTOLHandler. Instead, each setter can rebuild _handler with new EvalTOLHandler(this) after the fields are assigned, and I'll update the doc comments to match.

There is a catch: code that grabbed Handler earlier still holds the old instance. I still need to check whether any caller caches it. I also need to check that rebuilding the handler loses no state it carried. A test should set a quantity or IDs, call Eval on an expression that depends on them, and assert that the new values are used.